Closing the job dialog (MSLavoroFrm) with the title-bar X, without saving, is reported as a saved job. It should count as not saved, like Escape or "Annulla", so the new-practice flow saves a default job and continues normally.

The doc comment on m_bValid says BValid is true after closing only when the job was saved, and that Escape and "Annulla" clear it. But the field starts out true. Any close path that neither saves nor cancels, such as the title-bar X, leaves BValid true. The caller then probably treats the dialog as a real save and uses whatever the form holds. The fix that matches the comment is to start m_bValid at false, so only the save path sets it. I prefer this to hooking FormClosing or adding another clear on the X path, because it covers every unforeseen way out of the dialog, not just this one.

The existing new-practice test cancels the job dialog. I'll change it to close the form directly after asserting that the form is MSLavoroFrm. The commitment, company and work dialogs stay cancelled. The test then checks that the practice still gets the name "Cantiere Roma". I expect a default job to be saved in that case, but how the caller handles a false BValid still needs a look.